The FP 11.2K gas analyser window reports the wrong reason when the connection fails: it closes with a code read from the wrong byte of the failing packet, not from its command byte. The source file also does not build as written. Both need fixing.

On connection failure, OnConnectionFail closes the form with pack.Data[6]. It marshals the call through form.Invoke with FP112kForm.CloseFormDelegate when off the UI thread, and calls form.Close directly otherwise. The close code is meant to be the command byte of the packet, and that sits at index 5, not 6. So Close gets a neighbouring byte, and whatever it decides from that code is wrong. The fix is to read Data[5] in both branches so they stay in step, and to correct the summary comment so it names byte 5 as the command byte. A test should send a failing packet with a known command in byte 5 and check that Close receives that value on both the Invoke path and the direct path.

Separately, the file has "using JalbeTix.MainForm;". MainForm is a type, not a namespace, so that directive does not compile. Members nested in MainForm have to be brought in with "using static". The new FP33 form already does it that way, so I follow the same pattern and do not qualify every use.